In the sell-plan form's approval-withdrawal routine, the locals that hold the approver text, approver value, approval time and state index before the fields are cleared have cryptic names (td_em, td_ey, tdt_pd, indext). They hide what is being saved and restored on failure. Please rename them to clear names that follow the form's prefix style, with no change in behaviour.

The routine first copies stxtsellplan_approve.Text and .Value, dtetsellplan_time.Value and cbotsellplan_state.SelectedIndex into locals. It then blanks the controls and tries the base withdrawal. If strErr is not "0", it writes the saved values back and also sets dtetsellplan_time.Checked to true. The logic is sound, but the local names td_em, td_ey, tdt_pd and indext say nothing about what they hold. It is unclear what they were meant to stand for. The comment above them has to do the explaining.

I'll rename them to strApproveText, strApproveValue, dtApproveTime and intIndex, matching the type-prefix style already used by strErr. These are method-local, so only the four declarations and the restore block change. Nothing outside the method is affected. Order, types and the failure branch stay exactly as they are. No test is really needed beyond a build. If one were written, it should check that a failed withdrawal still restores all four values and re-checks the date picker.